Several Android bridge helpers store the result of a native Java call in a local variable that exists only to be returned on the next line. Other scripts have the same leftovers, such as unused or single-use temporaries. The code should read more directly and avoid analyzer warnings about redundant locals, without changing any return value or behavior.

Right now the helpers that read an asset file, the app version and the build number each get currentActivity, build an AndroidJavaObject for com.elvavio.fs.androidutils.AndroidUtils, call the Java method through au.Call<string>, put the result in returnVal, and return it. That temporary does nothing. It only adds noise and probably triggers a "redundant local" warning. The fix is to return the Call result directly inside the same using block. Method names, arguments and argument order stay exactly as they are, so callers get the same strings, and null still passes through when Java returns null. I'm leaving the AndroidJavaClass and AndroidJavaObject setup alone, because changing when these objects are created or disposed is a separate question.

The same cleanup goes into the other scripts. That covers email validation, image resize and share text, the OTP message, the restore count, and the in-app popup text and product details. Each one inlines or drops a single-use or unused temporary, except product details, where the null initializer is folded into the declaration. I keep the calls that have side effects, such as constructing MobileNativeMessage, so behavior does not change. No new tests are needed. Existing behavior, such as the same version string coming back, should just still hold.